In RotateOBJ, the field that sets how fast a horizontal swipe turns the Human model is misspelled "horozontalSpeed". It should be spelled correctly so the code reads cleanly and searches for it work, with rotation behaving exactly as it does now.

Right now RotateOBJ keeps a private float named horozontalSpeed, set to 0.25f. In the touch handler it multiplies touch.deltaPosition.x by that value to get x, then calls Human.transform.Rotate(0f, -x, 0f). The name is only a typo. Because the field is private, the rename should stay inside this class: the declaration and the one use in the rotation code. Still, I'll search the project for any other mention, such as reflection, to be sure nothing else uses it. A companion cleanup renames TestAudio to audioSource in OpenSound3, so this fits a general naming tidy-up.

I'm keeping the value, the minus sign and the nearby comment exactly as they are, so behavior does not change. A 40-pixel swipe right should still turn Human 10 degrees about Y. A simple check is to feed a known deltaPosition.x and confirm the resulting rotation is the same as before the rename.